The analysis class runs the same four result-clearing steps in two places: in the path that filters and re-analyzes data, and in Reset. The two copies can drift apart as result state grows. Both places should clear results through a single shared routine, with unchanged behavior.

Right now the method that filters the data and then analyzes each ISampleData item calls ResetResults, ClearResultData, ClearNextResultData and ResultsDictionary.Clear inline. Reset repeats those same four calls and then clears accumulatedData. The comment there explains the design: results start empty on each call, but the accumulated data is kept. If someone adds a new piece of result state later and updates only one of the two copies, analysis would quietly carry over stale results, or Reset would leave some behind.

I'll pull the four calls into a private ClearResults helper. Reset will call it and then clear accumulatedData. The analysis path will call it just where the inline block was, after filtering and before the loop. The order of the calls stays the same, so behavior does not change. A test should confirm that a second analysis call still returns results based only on that call's data while the accumulated data is kept, and that Reset empties both the results and the accumulated data.